The backup progress form no longer compiles. Its partial class frmBackupProgress is split across several files, and many of those files declare the same fields again: the logger, the scan database error text, the log-level constants and the include/exclude lists. The compiler rejects these duplicate members. Each shared field should exist once, keeping its current starting value, so the project builds and the form behaves as it does now.

This part of frmBackupProgress declares its own copies of several members. They include log, sScan_DBError and the static SESSION_LOG, BACKUP_LOG, LOG0 and LOG3. It also declares the wildcard and inclusion/exclusion strings with their list counterparts (lstFileInclusions, lstFileExclusions, the lstWILDCARD_* lists, arrWildCards) and the public statics MDB_RETRY_COUNT and MDB_DELAY. Other parts of the same class also declare log, sScan_DBError, the four log-level statics and lstFileInclusions/lstFileExclusions. C# does not allow that across partials. The copies also differ. Elsewhere sScan_DBError starts as "", the log levels are 0, 0, 0 and 3, and the lists are created with new. Here the same names have no initializers. I could rename or delete copies one at a time, but then it is unclear which part's version counts. Instead I'll take every shared field out of this part and keep only bSetAudit, which probably belongs to this code alone.

The risk is losing a starting value or a name that is still in use. The one remaining declaration of each field has to keep the initialized form, so the lists are never null and the log levels stay 0, 0, 0 and 3. MDB_RETRY_COUNT and MDB_DELAY are public and set_Backup_Audit depends on them. I still need to check where they get their values and who reads them through frmBackupProgress. A test should confirm that the build succeeds, that the log levels and empty lists are unchanged at startup, and that the audit retry limit and delay still apply.